When a user group is saved, the method that updates the group and its linked rights keeps track of which rights were added and which were removed, but the two local variables holding those lists are named as if they held groups. That makes the audit logging around user-group changes confusing to read and easy to get wrong when someone touches it later. The names should say that they collect right IDs, with no change to behaviour or to the logged message.

The save path for a user group calls SetupChange for the group row, then compares the rights currently linked to the group with the rights selected in the UI. For each existing link with no matching selected right, it appends the row's UserRightID to a comma-separated string and deletes the link. For each selected right with no existing link, it appends oUserRightItem.ID to another string and adds the link. Both strings then go into one Information log entry under UserRightsSetForRole, formatted as "Set rights: {1}; removed rights: {2}". The accumulators are called setGroups and removedGroups, even though they only ever hold right IDs. The group name already sits in groupsMsg, so the "Groups" suffix suggests the lists are related to it when they are not.

I am renaming them setRights and removedRights so they match what they contain and the labels already in the log message. The scope is pure naming. The separator logic, which adds a comma only when the string is already non-empty, stays as it is. So do the SetupDelete and SetupAdd calls and the format string. Both variables are locals declared and used only inside this block, so nothing outside the method depends on the names. I only need to update the declarations, the two append sites and the log call. The compiler will catch any reference I miss.

No behaviour changes, so no new test is strictly needed. If one exists for this path, it should still show that the log entry lists added IDs after "Set rights:" and removed IDs after "removed rights:", comma-separated, with an empty list when nothing changes on that side.